Shift request types are now kept in a differently prefixed request-type table, but the shift request services still look the type up in the old SDS table. As a result, swap requests can be misclassified: floating swaps might keep their off-dates, and deletes might skip the swap-line path. Every request-type lookup should read the current table so swap handling stays correct when creating and deleting lines.

Today, when this class builds a swap line, it calls SDSShiftRequestType.find with the header's ShiftRequestTypeId. If ShiftSwapNature is Floating, it clears OldOffDate and NewOffDate to dateNull. In the delete path, inside the changecompany block for _dataAreaId, the same lookup checks whether ShiftNature equals the Swap value. If it does, the class sets isSwapRequest and hands off to deleteShiftRequestSwapLines_Web. Both decisions depend on the type record, so reading the old table gives wrong answers once the types live in DRABETROShiftRequestType. I switch only the table the find runs against. The enums SDSShiftSwapNature and SDSShiftNature_Values, and the SDSShiftRequestTable header, stay as they are. I don't add a wrapper or keep the two tables in sync. The related services, the form's swap-design methods, its type lookup datasource and the attendance query are being moved to the new table in the same way, and a single source of truth is simpler.

An empty or unknown type id still returns an empty record. Such a request is then neither floating nor a swap and takes the plain path, which matches how the callers already behave. I still need to search for any remaining SDSShiftRequestType references, including field-id constants used in queries. Tests should check three things. A floating-swap type should get null off-dates. A swap-nature type should have its delete routed to the swap-line deletion. An unknown type should fall through to the non-swap handling.